In `FleetRules.AllAttackEnabled`, the set of enabled ship IDs sits in a local named `gold`. The name says nothing about what the set holds, so the check is harder to read than it needs to be. Rename it to describe its contents, with behaviour unchanged.

`AllAttackEnabled` takes the distinct candidate IDs as `formation`. It loads the enabled IDs into a hash set called `gold`. It returns true only when the formation is non-empty and every member is in that set. The logic is fine. The problem is only the name: "gold" is unclear, and it does not say this is the set of enabled IDs being checked against. Other files in the same cleanup are also renaming misleading locals, such as `cargoOnly`, `miningTab` and `oreText`.

I'll rename the local to `enabledIds`, which matches the `enabled` parameter it comes from, and update its use in the `All` call. Nothing else in the method needs to change. The empty-formation guard, the deduplication with `Distinct` and the hash-set lookup all stay as they are. Any existing tests should pass as they are. If coverage is thin, a test should pin down three cases: false for empty candidates, true when all candidates are enabled (duplicates included), and false when any candidate is missing.